Parsing an HTTP response fails or throws when the header arrives across several network receives, or when a header name is repeated, for example several Set-Cookie lines. The parser should handle headers split over multiple chunks and tolerate duplicate header names instead of crashing.

When m_iContextStart is still 0, the receive path hands _ParseHttpHeader only m_lstRecBuffer[0], the first received chunk. If the header ends in a later chunk, the parser never finds the terminator. It returns 0, and we keep waiting, even though all the bytes are already in the list. Building the whole buffer from every part in m_lstRecBuffer, sized by m_iTotalSize, lets the header boundary be found wherever it falls. I'm assuming m_iTotalSize equals the sum of the part lengths, and I still need to confirm that where chunks are appended. Copying again on each receive until the header is found costs some work, but header sizes are small, so it's acceptable.

Separately, mapHeader.Add throws on a duplicate key, and that happens with repeated headers. Assigning through the indexer keeps the last value instead. Combining the values would be more faithful, but it isn't needed here. Tests should cover a header split across two chunks and a response with a repeated header name.